The "top reasons" breakdown of at-risk members, covering retention statuses 2 and 3 over the last seven days, fails because its query filters on a date column of Member.STMEMBERRETENTION that does not match the table's actual column name. The breakdown should load again, counting reasons recorded in the past week.

The query groups Member.STMEMBERRETENTION rows by top_reason for members whose owner is in the owner list and whose retention_status_id is 2 or 3. It returns the top 8 by count. The seven-day window is filtered on r.calc_date, but the retention table's date column is calculated_on, so SQL Server probably rejects the statement with an invalid column error and the whole breakdown fails. The fix is to reference r.calculated_on in the DATEADD(day, -7, @today) comparison. Renaming the column in the table instead would ripple into every other reader of it.

I should search the rest of the file for other uses of calc_date on STMEMBERRETENTION, since the same wrong name could appear in other queries. The join, the status filter, the null check and the grouping stay the same. A test should run this query against a schema holding rows dated inside and outside the seven-day window. It should confirm that the query executes and counts only the recent rows.